The battle history service, like several other services and UI files, will not build. It imports namespaces and spells out protobuf types under qualified names that the project probably no longer defines. The message types it needs (the battle history request and response, battle records and the outcome enum) are available as `Protos` types. The file should compile against those types with no behaviour change: server records still replace the local history, newest first, with wins and XP mapped as they are now. Without this fix, the build stays blocked on this and similar files.

GetHistoryService sends a battle history request and hands the response to UpdateDomain. That method sorts `response.Battle` in place with MostRecentUnixTimestampFirst, which compares `b.UnixTime` to `a.UnixTime` so the newest record comes first. It then clears `_domain.BattleHistory.Records` and builds a BattleRecordDO for each server record. PlayerWon is true only when the record's Outcome equals SUCCESS. Every protobuf type in the file is written out as `Com.Cymetec.MobileDataServices.Protos.Something`, and the file opens with four `using` directives for other `Com.Cymetec` namespaces: the logger API, ClientService, FateCommunication, and its server-communication utilities.

Those namespaces are probably not defined anywhere in the project, which is why the file fails to build. The same pattern appears in the neighbouring services. GetKeysCheatService and GetLeaderboardService use the same fully qualified names. Other files import `Rival.Client.Protobuf.Generated` with a `Protos` alias, or pull in Zeus, Plugins and Robotlegs namespaces. Another file already uses a plain `using Protos;`. That suggests the message types live in a root-level `Protos` namespace and the imports are simply stale.

My fix has two parts. I drop the four dead `using` directives and keep `using System;`, which the file still needs for Action and Comparison. I also shorten every qualified type to `Protos.BattleHistoryRequest`, `Protos.BattleHistoryResponse`, `Protos.BattleRecord` and `Protos.Outcome`. I could instead add `using Protos;` and write bare names. I prefer keeping the `Protos.` prefix because this file mixes wire types with domain objects such as BattleRecordDO. The prefix keeps it obvious which side each type is on and avoids a bare name like Outcome or BattleRecord clashing with something in the global namespace. It also makes each edit a direct shortening of the old name, so the field, the updateDomainHook delegate type, UpdateDomain, the comparer, Call and Start keep exactly the same shape. I am not touching any logic.

Removing those imports carries a risk. Names used here without qualification may have been resolving through one of the dropped namespaces. Service, ServiceActions, ReturnsBoolDelegate, BattleRpc.BattleHistoryResponseTask and the logging helpers still need a look. I have to confirm each one exists in the global namespace or under something still imported. Otherwise I would only be trading one build error for another. I also need to check that no type or member called `Protos` in scope would shadow the namespace and make `Protos.BattleRecord` bind to the wrong thing.

This cleanup has to be repeated across the other affected files, not just this one. The keys cheat and leaderboard services need the same replacement. The guild services, which imported `Com.Cymetec.MobileDataServices.Protos` directly, just lose their dead imports. Files that aliased `Protos` to the Rival namespace must drop the alias so it does not compete with the real namespace. The UI file's Zeus imports go too. If any file still refers to one of these old namespaces, the project will not build.

The main check is that the project compiles. Beyond that, a test of UpdateDomain should pin down that behaviour is unchanged. Records given out of order should come back with the latest UnixTime first. A response with no records should leave the history empty, not keep the previous entries. PlayerWon should be set only for `Protos.Outcome.SUCCESS`. Id, opponent fields, Initiated and TotalXp should be copied across unchanged. Records with equal UnixTime have no guaranteed order, so the test should not assert one.